Many client files carry using directives that no longer match where things live, or that nothing in the file needs. Examples are the scattered Core.Game.* namespaces, Core.Data.GameConfigs, and an extensions namespace. The imports should point at the consolidated Core namespace and drop what is unused, so the files stay readable and warning-free after the namespace reshuffle.

This file imports Flibustiers.Client.Assets.System.Core.Data.GameConfigs, Flibustiers.Client.Assets.System.Core.Game, Flibustiers.Client.System.Core.Game and BelneVo.Flibustiers.Client.System.Scripts.Extensions. Related files show that the Core.Game sub-namespaces are being folded together. Some files now import Flibustiers.Client.Assets.System.Core. Others use `using static Flibustiers.Client.Assets.System.Core.Game`, which suggests Game is becoming a type inside Core rather than a namespace. In this file, a single import of Flibustiers.Client.Assets.System.Core should probably cover what the old Game and GameConfigs imports provided. The other two look unused and can go. The remaining GUI, extensions, I2.Loc and Common.Api imports stay.

I prefer the plain Core import here over the static form. This file probably refers to types in Core, not to static members of Game, but I still need to check that against the body. Every other file touched by the same cleanup must be swept the same way. The real test is that the client compiles with no missing-type errors and no new unused-using warnings. Any symbol that resolves the same way from two places after the merge needs a look for ambiguity.